Two defects in the calculation engine need fixing. Loading the embedded number-format defaults leaves the resource stream and the XML reader open after each use. Separately, when a child calculation is detached from its parent, the edge linking them stays registered with the data context, so the parent keeps a stale link. Both should be cleaned up properly.

When the number-format defaults are read, the engine gets the manifest resource stream, wraps it in an XmlTextReader, and passes that to XDocument.Load. Neither the stream nor the reader is ever disposed. Since XDocument.Load reads everything up front, I can put both behind using declarations and nothing downstream changes. The existing ?? throw for a missing resource still works with using var, because a null stream never reaches disposal. The reader is disposed before the stream, which is fine.

In the detach path, the code gives the edge source a fresh OriginID through IOrigin. It never removes the edge from parent.Calculation in _dataContext, though, so the parent still points at the child. I will call _dataContext.RemoveEdge(parent.Calculation, edge) after the origin reset and before the subcontractor/recalculation branch. That way the recalculation sees the parent without that child. I still need to check that RemoveEdge tolerates this call order. A test should detach a child and then assert that the parent's calculation no longer holds the edge and that the recalculated totals exclude the child.